The pause menu has two problems. After a mission tier unlocks, it still shows the old mission texts and level instead of the current ones. Retry from the pause menu, including after a crash, should start a fresh ride with no protons collected and the timer back at zero. Both matter because players pause to check their missions, and a retry that keeps the old ride's state misleads them.

Right now ConfigureAchievements2 runs each time the pause menu opens. It refreshes the mission icons and stars from the current achievements, but it never touches gameText.txtPausedAchievementsText or txtPausedLevel. Once a tier unlocks, the icons change but the descriptions and the level text stay whatever they were before. So inside that loop I will also set each text from string.Format(ach.Description, ach.Value), and after the loop I will write the level as "level: {0:00}" from GameData.Current.GetPlayerLevel(). Keeping this in the method that already reruns on open means no second refresh path is needed.

Retry and Quit reload the scene while the game is paused. The ride's ActionManager, GameContext and GameData appear to survive that reload, so the counters carry over. GameManager.OnDestroy can clear them when Time.timeScale is 0, which marks leaving from pause. A crash reaches the summary without that condition, so the summary keeps its data. I still need to confirm that the crash path really does not run at timeScale 0.

The tests should pin down several things. After 50 protons, the mission texts read "collect 150 protons\nin one game" and "collect 5 atoms\nin one game", and the level reads "level: 01". After a retry, ProtonsCollected is 0 and gameDuration is around one second. A retry after a crash must also leave the game in GameStage.Playing with a small Bike.Distance.